Test scenes should start in exactly the state the host leaves them in after loading: built, awake and started, with no frame run yet. Today the test helper quietly runs an extra frame, and the host prints scene-change banners into the captured output.

Right now GameTest.Load calls Program.Load and then Program.Frames(1). Every test therefore begins one frame in, which makes timing-sensitive assertions count from the wrong point. On top of that, Program.Load and Program.Frames write "[scene …]" lines into the console that tests capture. I want Load to be a plain forward to Program.Load, and the scene banners to go away. Before relying on that, I still need to check that Engine.LoadScene itself does the awake and start work. Otherwise tests would see objects that are not initialised.

The level-generator test is the one that depends on the old extra frame. It records gen.InitialP and gen.CurrentP, then steps frames 2 through 18. Without the hidden frame, it should record CurrentP right after load and step frames 1 through 18, so the loop still ends at frame 18. The stale comment about vector culture also goes. Other tests that count waits from load probably need re-checking.